The converter that shows the PSTN label and number only when a number exists is nested inside the page class. Because of that, the page's XAML cannot reliably declare it as a resource or reference it from the IsVisible bindings, so the PSTN row cannot be hidden when the number is empty. It should be usable from XAML while its behaviour stays the same.

StringConverter is currently a public class nested inside the page's code-behind class. Its Convert returns true when the value's string form is non-empty and false for null or empty, and ConvertBack returns true. XAML resource declarations resolve types by namespace and name through an xmlns prefix, and a nested type does not fit that lookup well. That is probably why the converter cannot be referenced cleanly from the markup that drives the PSTN row's IsVisible. The simplest fix is to move the class out of the page so it sits directly in the JalveTo namespace. I could try nested-type syntax in XAML or build the bindings in code instead, but both are more fragile than a plain top-level type.

I'm keeping the logic and the doc comment unchanged. Null, empty, and non-empty values behave exactly as before, and I keep the note that ConvertBack is unused because the bindings are one-way. The page's XAML probably needs an xmlns mapping for the namespace and a resource entry for the converter, and any code that names it through the outer class needs checking. A test should confirm the row is hidden when the PSTN value is null or empty and shown when it holds a number.